Role permissions for stock-in do not work end to end. In the role editor, ticking individual items in a permission group without ticking the group itself saves none of them. Even when saved, the stock-in form ignores the create-database, order, report and edit-order permissions, so those controls stay off for everyone. The cancel button follows only whether the batch is already stocked in, not the role. A role set up for stock-in should save exactly the items ticked, and the stock-in form should enable each control exactly as the role allows.

Two separate faults break this. The first is in the role editor. Ticking a root PermissionCheckBox ticks every sub item. Ticking a sub item does nothing to the root. UserFrm saves a group's items only when the root is checked, so a user who ticks a few items and leaves the root clear loses them on save. The second is in the stock-in form. Its permission loop sets Load, InStorageItem and Find from the role's codes but never sets CreateDB, Order, Report or InStorage_EditOrder. CheckRolePermission already reads those flags to enable chkNewDataBase, btnInStorageOder, btnReport and btnEditOrder, so those controls stay disabled. Separately, btnCancel is set from !IsInStoraged alone.

In the stock-in form I'll add the four missing flags to the loop, using new resource-backed constants in PermissionConst. I'll drop the standalone btnCancel line and bind btnCancel to the same condition as btnEditOrder, which is InStorage_EditOrder && !IsInStoraged. Cancelling an order is an edit to it, so a role without edit rights should not get cancel. In the check box, I could make UserFrm save items whatever the root state. The smaller fix is to keep UserFrm's rule and have the root follow the items: checked while any item is ticked. I'll do that in an ItemCheck handler on clbSub.

ItemCheck fires before the item changes. CheckedIndices therefore still shows the old state, so I adjust the count by NewValue and CurrentValue before comparing it with zero. Clearing the last ticked item then clears the root. Ticking the root by hand runs SetItemChecked on every item, which would fire ItemCheck and set the root again mid-loop. So I set settingRoot around that loop and skip the handler while it is set. Loading a role through RootCheck should still change only the root. Whether assigning RootCheck from the item handler can re-enter the root handler needs a look at how RootCheck guards itself.

The test should build the role through UserFrm, not UserFCD directly, ticking sub items only. It should then assert three things: the RolePermission rows hold exactly the ticked codes, reopening the role shows the four X1300 items ticked, and the stock-in form enables the order, edit-order and cancel buttons while leaving report and the new-database box disabled.